The catapult weapon in single-player has no automated coverage. Nothing checks that firing actually launches a stone from the spoon toward the point the camera is aiming at, that the stone resting in the spoon is hidden during the throw, that no explosion shows up early, or that the catapult reloads once the shot is over. Without such a check, regressions in aiming, projectile flight or reload bookkeeping would only surface in manual play. A test should exercise a full launch-and-reload cycle and assert on the observable state at each stage.

The test file already builds scenes through a `Make` helper and drives time with `Host.Run` and `Host.RunSeconds`, as the bullet-mark tests do. The catapult is harder to set up because the launcher code probably finds its parts by hierarchy position. Per my note, catapult_inuse/2/1/1 is the shooting spoon and catapult_inuse/2/1/2 is the fireball lying in it. I want a small local helper, `Parts`, that appends a given number of anonymous children to a parent and returns the last one. With it I can build the nested indices without spelling out every placeholder object, and the arm's children 0, 1 and 2 line up with the paths the launcher expects.

For setup I select `SinglePlayWeapon.Catapult` and `SinglePlayGameType.TypeOne`, turn sound off, and keep `HUD.fireenabled` false. I put a `BoxCollider` target at z=50 and give the camera a `CatapultAim` with an all-layers mask. The shooter sits on arm child 1 with `MAX_PROJECTILES` set to 1. After one frame I take the pooled stone. Its `MortarFire` references start unset, so I fill them with dummy objects before anything can use them. Before filling them I give the stone a speed of 20, and afterwards I enable firing.

After half a second the assertions cover the launch. The stone is active, the resting fireball (child 2) is hidden, and `targetPosition` is (0,0,49.5), which is the collider's near face since a default box's front face sits half a unit from its centre. No explosion has fired, and `catapultInHand` is 0. After another second the stone should be in flight with z strictly between 20 and 40, and `catapultInHand` should be back to 1. Loose position bounds make more sense than an exact value, because the flight follows the projectile's integration over frames and I only want to pin the direction and rough progress.